Every call to FindKnowNodes reads KnowNodes.txt from disk again. The lookup runs each time a user types a search prefix, so repeated calls do needless file I/O and feel slow. The node list should be loaded once and reused on later lookups.

Right now FindKnowNodes builds the path to KnowNodes.txt next to the assembly location and calls File.ReadAllLines on every invocation. It then keeps each line whose name part, the text before the first '[', starts with the given prefix under ordinal comparison. The file probably doesn't change while the program runs, so re-reading it on each search is pure overhead. I'll hold the lines in a private static string array on PublicModel, initialized from the same path. All instances then share one read, and the filtering loop is unchanged apart from iterating that array. A lazy field or a per-instance cache would also work, but a static initializer is the simplest option and is thread-safe for initialization.

There are tradeoffs. The file is now read when the type initializes, not on first call. If the file is missing, the failure surfaces as a TypeInitializationException and the type stays unusable afterward. Edits to the file at runtime won't be seen. Lines without '[' still throw in Remove, as they did before. A test should show that repeated FindKnowNodes calls return the same matches as a fresh read for several prefixes, including an empty prefix.